When a level-1 player opens the Cafe, the service view's level-up button should show the player level the Cafe's next level requires ("等级 2"). It should not present an upgrade the player cannot make yet, and nothing currently pins this behaviour down.

The existing test dispatches BattleServerSignal.OpenBuildingSignal for 151001 and checks only that the view is active and titled "Cafe". It does not look at the ServiceLevel entry's LevelUpBtn at all. That means the required-level display could break without any test noticing. The outcome depends on the player's level, but the test runs with whatever level GameData.Instance.playerInfo already holds, so the check would not be deterministic.

I force playerInfo.level to 1 before dispatching the signal. I keep it at 1 through the half-second wait so the view is built under that level, then restore the saved value before the asserts. That way a failing assert can't leave the shared GameData changed for later tests. The test then pins two things. The "Nor" state under ServiceLevel(Clone)/LevelUpBtn must be active, and its "Lv" text must read "等级 2", which is the level the Cafe's next level asks for. I don't compute that number from the config; I check it directly.